The black hole renderer makes several of its runtime choices inside game-bound code, and some of those choices are wrong or fragile. The sky effect can appear when the camera is very close to the hole, or when the distance is not a number. Another add-on's shader may be used on platforms it was not built for. A disk can be switched back on for the wrong body. Very large angles can make wrapping loops spin for a long time. I want each of these decisions to be a small, plain rule that can be tested without the game running. That includes the config switches, clock slowing, model drift and detection of a rescaled solar system.

This static class already holds pure helpers such as `Beaming` and the `DecoratorPrefabs` list. It is where math and lookup data live apart from Unity objects. The decisions I care about probably sit inline in the behaviour and material code today, mixed with scene and GPU queries. That makes them hard to read and impossible to unit-test, and several have edge cases that go wrong quietly. I want each rule stated once here. The game-side code would then pass in plain values: distances, booleans, strings and vectors.

The rules themselves are small, but the edges matter. The sky check has to reject NaN explicitly. A comparison of NaN against a limit is false anyway, but I want the intent to be visible. The hole should only show beyond four horizon radii. The other add-on's shader is trusted only when it was found, the GPU supports it, and the player runs on Windows, all three together. A disk is ours only when a non-null body name matches the configured one by ordinal comparison, so case or culture cannot match the wrong body. A decorator falls back to a game shader when its own shader is unsupported. It also falls back when it uses the pack's particle shader on a strict platform. A switch counts as off when it is empty or says "False" in any letter case.

Angles need care. Wrapping one turn at a time is slow for huge values and never ends for infinity. So beyond four turns I reduce the angle with the remainder operator. Infinity modulo a turn gives NaN, and no wrap loop iterates on NaN. Small angles are left untouched, so ordinary behaviour does not change. Model drift is measured relative to the true offset, with a tolerance of a thousandth of its length. Clock slowing is 1 at or inside the horizon and 1 − sqrt(1 − 1/r) outside it. The guard stops the square root from going negative. To spot a rescaled system, I average the ratios of the orbits found to the stock orbits of Moho, Eve, Duna and Jool. Zero entries are skipped, and the result is 0 when none is found, so callers can tell "not found" apart from a real scale. The loop is bounded by the shorter of the two arrays.

The callers in the other files have to be switched over to these helpers. I still need to check each call site so it supplies the right inputs, for example the platform flag and the stock orbit table.

Tests should pin down these cases:
- The sky check with NaN distance, exactly four radii, and just beyond.
- The shader check with every combination of the three flags.
- Body matching with a null name and with differing case.
- The angle reduction with infinity giving NaN, and a value under four turns returned unchanged.
- Drift with a zero true offset.
- Clock slowing at 1 and at large r.
- Rescale averaging with all orbits zero, some zero, and arrays of unequal length.